The settings test builds its scene through public static helpers on ShopTests, such as Scene, Menus, Root, Tap and Escape. Other test classes, like the dive tests, keep their own near-duplicate scene builders. The shared scene and input helpers should live in one common place. Each test should then read as its own setup and not lean on another fixture's internals.

Right now MusicAndControlChoicesAreSavedForTheNextStart calls ShopTests.Scene with a ShopTests.Menus array of loosely typed object pairs. It taps through ShopTests.Tap and returns to the front end with ShopTests.Escape. DiveTests keeps its own player, camera and menu builders (ScenePlayer, SceneGame, SceneCameras, SceneMenus) and its own Child and Tap. The result is two diverging copies of the same scene setup, and one test class depends on another. I am moving the builders into the GameTest base class. StartGame will take an optional Player and set it as playerObject. There will also be Child, a Cameras rig, Root, Menus taking typed (mode, root) tuples, Diver and Tap.

That lets the settings test set up its menus itself, then call StartGame( Diver() ). ShopTests keeps a small private Scene that also adds the pooled shop items, which this test does not need. For the escape I will call Press( KeyCode.Escape ), which probably needs to exist in the base as well. I still need to check it. The test's assertions do not change. The mode goes to Settings after tapping row 0 of 1. Music is off and controls are Touch after the two taps. Escape returns to FrontEnd and saves, and the choices survive NewProcess. DiveTests needs the matching rewrite, and I will also check that the Root row geometry still lines up with what Tap hits.